Nothing checks that choosing offline activation at the account gate shows the user the machine code they must take to the site. A regression there would leave offline users with no way to activate. A test should confirm the code appears while the program stays hidden.

The gate tests today only confirm that a fresh gate settles into the "signed-out" state. I want one more test that starts from that state, presses the offline sign-in button through the existing Press helper on SignInPanel, and checks what is shown. The expected code comes from the ProductAccess service's OfflineMachineCodeAsync, so the test does not hard-code its format. I don't want to depend on whether the panel shows the code in a textarea or an input, so the check accepts either a value attribute or text content that matches. It must also assert that "#program" is still absent, because offline activation is not yet activation.

The offline panel probably brings in a clipboard service that can only be disposed asynchronously. ShellContext's synchronous Dispose override would then fail. I'll make ShellContext implement IAsyncLifetime so it disposes asynchronously, and keep the folder cleanup in IDisposable.Dispose.